The arm panel truncates attack and life to whole numbers with casts, while troop is read directly as an int. The three stats should come back as integers from the gear manager. The display should then show the real value, with no silent loss of precision.

In the arm panel, initialAttack and initialLife are cast to int from GearManager's GetArmAttack and GetArmLife. initialTroop comes from GetArmTroop with no cast. That suggests attack and life currently return a non-integer type, and any fraction is dropped before the text goes into attackText and the other labels. I plan to make those two getters return int, as GetArmTroop probably already does, and remove the casts here. Keeping the casts and rounding in the panel would scatter conversion logic across every caller. Converting once at the source keeps all callers in agreement.

Changing those return types also affects other callers of GetArmAttack and GetArmLife in other files. I still need to check them. Any that stored the value in a float or did arithmetic with it will need updating, and the underlying data may need whole-number values or a rounding decision inside the manager. A test should check that a known GDSID and StarLevel give the expected integer attack and life, and that the panel text matches.